In ReplaySrcGen, two private identifiers are misspelled: the field holding the output assembly name ("PMDynamicClass.dll") and the helper that writes each replay method's signature. A comment repeats the field's misspelling. These typos make the code harder to search and read, and they tend to get copied. They should be spelled correctly, and the generated source and the compiled output should stay exactly as they are.

ReplaySrcGen stores "PMDynamicClass.dll" in a private field named AssembyName. The compile step assigns that field to CompilerParameters.OutputAssembly, and a comment just above says "use the same AssembyName". The signature helper is called AddMethodSignatue. It takes a ReplayMethodInfo and a bool addPublic. One loop calls it with false and then appends ";", which builds the declaration block closed by "}". Another loop calls it with true and then writes a body inside braces. Both names are simply misspelled, and nothing else about them is wrong.

I'm renaming the field to AssemblyName and the method to AddMethodSignature, fixing the comment, and updating both call sites and the OutputAssembly assignment. That covers every use in this class. Both members are private, so no other file can reference them. I'll still grep the project for the old spellings in case anything uses them through reflection or string matching, though that seems unlikely. The value "PMDynamicClass.dll" and the addPublic arguments (false and true) stay exactly as they are, so the generated source text and the output assembly name are unchanged. No new test is needed for a rename. Any existing test that compares the generated source or loads the compiled type should pass without changes, and that is the check that matters.